A child replication daemon (one that is not the top-level replicator) has no way to exchange work with its parent daemon. Its own jobs never go up, and it never gets the parent's jobs it is missing. We want child daemons to sync with their parent automatically, both when new work appears and periodically. Then a hierarchy of daemons stays consistent without anyone stepping in by hand.

Today the daemon answers a fixed set of network commands: operation, the transaction begin, commit and rollback calls, live query, cron launch and media photo. None of these lets one daemon send its pending work to another. The replicator count in _LireReplicateurs also counts the daemon's own row, which a child holds in its database for its filters. So it has to exclude Env.NoReplicateur to count only real children. The core logic, ReplicationDuFils on Daemon plus a _BoucleParent thread started only when !IsTLR, sits in the daemon class. This file only needs a new IVNWQuery that registers the "REPLICATION" command and feeds it the parsed payload.

I use a line-based text format rather than a new binary message, so it fits through the existing VNWPacket.Data string. The first line holds the child's replicator number and NUR, separated by a space. The second line is its RepMap via RepMap.CreateFromString. Every later line is one RepJob in XML, loaded with SerializableXml<RepJob>.LoadFromXMLWithError. The reply uses the same one-job-per-line form. This means each job's XML has to fit on one line, and that probably needs checking on the serializer side. A trailing newline would also produce an empty line that the loader has to tolerate. A test should round-trip a few jobs through this format and check that a malformed header fails cleanly.